The promotions system has no end-to-end coverage. Nothing checks that a running event fills its reward tiers and pays each tier only once, that an ended event is not offered, that an outfit promo charges the discounted K-Gem price and refuses the purchase when the player has too few, or what the bundle, community and featured promos do when tapped. Crossover promos are untested too: the order of the two games' promos, the shared counter and the one-time crossover reward. Driving a real player session through these flows would catch regressions before players hit them.

The test class already boots a `StandInPlayer` against a data folder, sets `Application.persistentDataPath`, writes a `player_id` into `PlayerPrefs`, and can start a `LocalServer` for tests that need the backend. The player is driven through text commands such as `look`, `back` and `tap`, plus debug commands such as `setv`, `progcur`, `addgems`, `level`, `cross_get` and `cross_set`. None of the current tests reach the promo screen, so `PromoManager`, `PromoScreen`, `PromoProgress` and the crossover handling are never exercised.

I want each test to behave like a player. After `skiptut`, the tutorial's goal popup comes first and then the Promos screen opens by itself. I need a small loop that presses `back` a bounded number of times until `look` reports the Promos screen, and a second loop that backs out until it reports no screen. Many promos can be queued, so a third helper taps `PromoScreen.CloseCurrentPromo` until `CurrentPromo.PromoID` is the promo under test. Each loop is capped and ends in an assert, so a broken flow fails clearly instead of hanging. Reading player values and `VariableTable` entries through the `GameManager` components keeps the assertions short.

Some effects never show up in the screen text. `Application.OpenURL` and the bundle animation are only written to standard output. I considered asserting on component state for these, but the console line is what actually proves the URL is opened. So I capture `Console.Out` around the action and restore it in a `finally` block, which keeps a failing action from leaving the writer swapped for later tests.

For the event, the test first checks that `city_lights_event` is current and active and that `spring_event` is not. Progress of 5 pays nothing. Adding 7 crosses the tier at 10, pays one sticker and shows the reward popup. To pin down "once", I reset the sticker variable to 0, add 1 more progress and expect it to stay 0. The pop-in should then open the event showing 13/25 on the second tier and a full first fill bar. The outfit promo should show 15 crossed out and 11 as the price. With fewer than 11 gems, the purchase must leave the balance unchanged and offer more gems. After `addgems 20`, confirming must deduct exactly 11, unlock both items and drop the promo from `GetSortedActivePromos`.

The bundle promo must hide the `eventList` and log its animation. The community promo's button leads to the IAP screen. The featured promo opens its URL button link and its OK button goes to Customization. These offline tests call `FrameDriver.Reset()` first.

The crossover tests need the server and separate player ids (`carol`, `dave`) so the shared counter does not leak between them. With nothing shown in the other game, `crossover_kk_first` appears at level 5, sets `promo_shown` to 1, marks the KKH-first offer expired and opens the store link. With `promo_shown` already at 1, `crossover_kkh_first` appears, moves the counter to 2 and leaves one pending reward. Tapping it should pay 10 gems, mark the reward awarded and expire the offer. A second direct call to `AwardKKHCrossoverRewards` must not pay again, and that repeat payment is the edge I most want locked down. No production code changes here; if any of these expectations fails, that points at a bug to look at separately.